In MeasurementViewModel, the local named `num` that holds the evolution count of the selected marker's first range function has a vague name. Its purpose is unclear next to `useNum`. The name should say what the value is, so the averaging setup reads clearly. Behaviour must not change.

The code takes the evolution count from the selected marker's first range function and falls back to 1 through null-conditional access. It then feeds that value into `useNum`. `useNum` takes the count only when a marker is selected and marker calculation is not suspended, and otherwise takes 1. The trouble is only readability. `num` and `useNum` look like near-duplicates, and nothing in `num` says it is an evolution count. I'm renaming it to `evolutionCount` and leaving `useNum` as it is. `useNum` is probably used further down in the FFT setup, and renaming it would widen the edit for little gain.

This is a pure rename. The expression, the `?? 1` fallback and the condition around `useNum` stay identical, so the null, suspended and no-marker paths all behave as before. I only need to check that `num` has no other uses later in the method. No new test is needed beyond confirming that the existing behaviour still compiles and passes.